The Block hit logic compares against bare numbers: hp values 99 and 88, and tile IDs 138, 139, 140, 73 and 74. Nobody can tell at a glance that these mean an indestructible block, a TNT-only block, TNT, fuse, ship, water surface and deep water. The same magic numbers are repeated in TerrainBlock, GameSim and BlockLevel, so a change to one atlas frame has to be hunted down by value. The code should name these hp categories and tile frames so the intent is readable and stays consistent across files. Gameplay behaviour must stay exactly the same.

Today Block's hit handling skips the hp reduction when hp is 99 or 88. It zeroes hp for 88 only on a TNT hit. When hp reaches zero it branches on tileID 138 to ignite TNT and 139 to ignite a fuse. If the cell above is liquid with tileID 74, it sets that cell to 73 and starts the surface animation. It calls ShowShipDamage when tileID is 140. All of these numbers are meaningful only to someone who knows the sprite atlas layout and the level data conventions.

I'm replacing the literals with named values: an HP_TYPE enum with SOLID for 99 and TOUGH for 88, and FRAME entries for TNT, FUSE, SHIP, WATER_TOP and WATER_DEEP. Each use is cast to int, because hp and tileID are plain ints, and the water-surface fix writes an int back into the cell. I'm choosing enums over scattered const ints because the same frames show up in TerrainBlock's animation setup and BlockLevel's gun-character switch. Those switch cases need compile-time constants, which enum casts provide. GameSim maps item-bar IDs to frames, so I'll add an ITEM enum for TNT, FUSE and CONTAINER alongside. In BlockLevel, the `type == 0` check becomes BLOCK_TYPE.NONE, which probably needs confirming as the zero member.

The main risk is a wrong enum value. Every member must equal the literal it replaces, otherwise TNT stops igniting or water stops animating without any compile error. Arithmetic like firstFrame + 16 for water frames keeps working because the frame is cast to int first. A test or quick play-through should check several things. A 99 block ignores hits. An 88 block survives normal hits but clears on a TNT hit. TNT and fuse still ignite. Ship damage shows. Deep water above a removed block turns into an animated surface.